The portal-ability script carries redundant hops that make it harder to read. It copies a direction parameter into a local before using it. It reaches a collider's GameObject by way of its transform. It keeps a separate Transform variable only to get back to the same object. This belongs to a wider cleanup of such noise across the scripts. Nothing about the portal beam or portal placement should change.

In castlaser, the tmpdir parameter is copied straight into a local fwd and never used again. So I can name the parameter fwd and drop the copy. The raycast, the 100-unit reach and the tmpnum<50 cap all keep reading the same value. The surface object is taken from hit.collider.transform.gameObject, which is the same object as hit.collider.gameObject. Declaring and assigning it in one statement loses nothing.

In createportal, tmptransform exists only to yield tmpst. Later occupyobjectB is set from tmptransform.gameObject, which is tmpst again. Taking tmpst directly from hit.collider.gameObject and assigning tmpst to occupyobjectB keeps the same references. That includes the collider that gets disabled and the parent the portal attaches to. I could keep the Transform local and reach tmpst.transform through it. But the code already goes through tmpst.transform everywhere else, so one name is enough. Callers of castlaser pass arguments by position, so renaming the parameter needs no call-site edits. The sibling scripts get the same treatment. A test should confirm that the beam still bounces, a portal still lands on a portable surface, and that surface's collider is still turned off.